On mono, the scan-release popup in MES_APP_P30 shows the stored procedure's output-parameter columns, the ones whose names start with "@", in its grid. On Windows they are hidden. Operators see useless internal columns. The popup should hide them on every runtime, the same way the other popups' grids should.

Right now the loader sets Grid1.DataSource = dt and then loops over Grid1.Columns at once, hiding any column whose name starts with "@". That works on .NET, where setting DataSource builds the columns right away. Mono builds the grid's columns only when the window is actually shown, so at that point the Columns collection is probably empty. The loop then does nothing, and the "@" columns appear later.

The fix is to move the hiding into a DataBindingComplete handler, wired up next to the submit button's click handler. The handler runs once the columns really exist, on either runtime. I prefer this to hooking Shown or Load because it follows the binding itself, so it also holds up if the grid is rebound. The loader still returns true after binding. This form has no header renames, only the hiding. The other popups, such as the non-operation, mold and defect ones, need the same move, along with their HeaderText renames. A test should show that a bound grid displays no "@" column after the window is shown under mono.